Sensor methods report the wrong result code when a command is not supported by the current sensor group. Today they say INVALID_SENSOR, as if the sensor itself were bad. This misleads callers and logs. Unsupported or disallowed commands should report a bad-command result, and reply failures should report a bad-reply result, so that callers can tell the failure kinds apart. The result naming should be consistent across sensor, platform and flasher code.

In this file, the wake-up and low-power setters guard on group membership (in_GROUP_WU, in_GROUP_coef_TLE_A2B6) and return INVALID_SENSOR when the check fails. set_X4 and the method just before it do the same in their fallthrough path. In each of these cases the sensor is fine. The command simply does not apply to the sensor's group, so BAD_COMMAND describes the failure more accurately. I keep the guard conditions and the calls to the backend as they are. Only the returned value changes.

The same renaming runs through the other files. The backend's default switch case returns BAD_COMMAND, and a non-OK reply maps to BAD_REPLY instead of INVALID_REPLY. Success checks that compared against PASS now compare against OK. I still need to grep for any remaining INVALID_SENSOR, INVALID_REPLY or PASS references, and probably the enum definition as well, so that everything compiles. Tests should confirm that calling a WU method on a non-WU sensor returns BAD_COMMAND and that a failing reply yields BAD_REPLY.